The CIP device identity code spells out its property names as string literals, scattered over several types. "Vendor ID", "Device Type", "Revision", "Product Code", "Product Name", "Protocol Identification Profile" and the whole set of "Modbus …" names are each typed by hand, and the Modbus names appear twice in separate places. Any consumer that matches on these names has nothing shared to refer to, and a typo or a later rename could quietly make the places disagree. The names should come from one authoritative place, and every emitted name and value should stay exactly what it is today.

Right now the CIP identity class builds its `DeviceIdentValue<string>` entries from inline strings. `TransformManufacturerId` uses "Vendor ID" and `TransformDeviceTypeId` uses "Device Type". Both `TransformSoftwareRevision` and `TransformHardwareRevision` use "Revision". The protocol-specific list adds "Product Code" and "Product Name". The profile entry pairs "Protocol Identification Profile" with the value "CIP Identity Object". The Modbus ident type hand-writes seven "Modbus …" names, and so does the Modbus scan-value type. Nothing ties those copies together. That duplication is the real problem: the two Modbus lists already have to agree by convention alone.

I'll point all of these at named members on `CipInfo` in the `Fdt.Cip` namespace. That means adding a using for that namespace in each of the three files, and the type needs to exist there with the right members, which I still need to confirm. I'm using shared members rather than a private constant per class because per-class constants would keep the duplication across the ident and scan types, and outside consumers couldn't reference them. The profile value "CIP Identity Object" moves there too, so I'm centralising the value as well as the names. Both revision transforms keep sharing the single revision name.

Every constant has to hold exactly the literal it replaces. That includes "Modbus User Application Name", which sits behind a member named `PropertyNameModbusUserAppName`; the member name and the text differ, so that one is easy to get wrong. Behaviour otherwise stays put. The ident path still skips null optional Modbus values, and the scan path still appends all seven unconditionally, without clearing the list. A test should pin each emitted name and the profile value to the current strings. It should also check that the Modbus names match between the ident and scan outputs, and that the order is unchanged.